The 58-series user settings panel (Pin58UserSet) has no watermark option, so users of 58 mm printers cannot set a watermark from this tool. They should find the same watermark control here as on other panels, placed and labelled through the panel's resources, so these printers can be set up without a separate tool.

Pin58UserSet's InitializeComponent currently builds a fixed set of group boxes, such as groupBox1 with the blue speed combo and the high-speed button, gb58LSet and gbx_VoiceTest, and adds them to the panel's Controls. Nothing in it covers watermarks. I want to reuse the existing WaterMarkControl user control and not rebuild its inputs inside this panel. That keeps its logic in one place and probably matches how other panels offer the feature, though I still need to check that. I create waterMarkControl1 alongside the other fields, name it, and set location, size and text through resources.ApplyResources, as the rest of this form does.

It is added to Controls before groupBox1, which puts it first in z-order. The neutral .resx needs matching entries for waterMarkControl1, since localized files fall back to it, or it lands at a default position and may overlap the existing boxes. The field declaration also has to be added. A test should open the 58 panel and check that the watermark control exists, is visible, and does not overlap the other group boxes.